Loading the local album deletes a video and its thumbnail whenever its duration can't be read from the file name, including names that simply carry no duration field. Those videos are lost from disk. Only videos whose name explicitly gives a zero duration (a failed recording) should be removed; a video named without a duration should still be listed.

Right now the file-info parser splits the name and runs int.TryParse on fileDetail[4]. It ignores the result, so Duration is 0 both when the field holds a literal zero and when the field doesn't parse. The album loader then checks entity.videoLength <= 0 for any existing .mp4 and deletes the video and its thumbnail. A name whose duration part is malformed or absent is therefore treated as a failed recording. That is data loss, not cleanup.

I'll keep the TryParse result as a HasDuration property on the parsed info and gate the deletion on HasDuration && videoLength <= 0. I'd rather not change Duration to a nullable or a sentinel, because other code probably reads Duration as an int. One edge I still need to check: if the name has fewer parts, the fileDetail[4] branch may not run at all, and then HasDuration stays false, which is what I want. I'll update the comment too. Tests should pin down three cases. A "0" duration deletes both files. A non-numeric or missing duration keeps the video listed. A positive duration is listed unchanged.